Two social calls misbehave at their edges. Fetching the top players when the network has no scores, or when the server cannot be reached, does not give a clean outcome: it should yield an empty list in the first case and report failure in the second. Posting a Facebook achievement that has no entry in SocialConfig shares nothing, yet the call should plainly report that nothing was posted.

The top-players agent waits for the web request, then deserializes the downloaded text without checking whether the request failed. When it does succeed, it logs list[0]'s name unconditionally, so an empty leaderboard probably throws instead of returning an empty payload. I'll check isNetworkError and isHttpError first, log the error, and return succeeded = false with an empty list. I'll also make the log line use FirstOrDefault, so an empty board gives succeeded = true and an empty list. On the Facebook side, Post bails out silently when GetShareObject(id) is null. PostRecommend, PostScore and PostAchievement then still return CreateAwaitingTask, which waits for a share result that never comes. Rather than having callers look up the config themselves, I'll have Post return a bool and let each method return Task.FromResult(false) when nothing was posted.

The test J33 should pin these cases down. As a guest, GetTopPlayers(10) succeeds and topPlayers is empty. With FOOTPATH_SERVER pointed at an unreachable local port, it returns false, and the test restores the variable in a finally block so later steps still reach the real server. After the Facebook login, PostAchivement("first_run") returns false, assuming that id has no SocialConfig entry. The header comment is updated to describe these checks.